The fang ability utility that builds the upgrade matrix no longer compiles against the data operator interface, whose Query overloads now take the result by ref instead of out. Both calls, the maximum UpgradeID over the whole table and the maximum Level for each UpgradeID, fail to resolve. The utility should build against that interface again and behave as before. It should return false for an empty or broken table or a failed level query, and otherwise size one row per UpgradeID from 0 through the maximum.

The method asks the operator from ServiceFactory.Query<T, IDataDriverOperator2<double>>() for the maximum Field1_UpgradeID and passes iFangUpgradeTypeLastIndex as an out argument. It converts the result to int and gives up when it is zero or less. It then loops from 0 through that maximum, asking for the maximum Field8_Level filtered on each UpgradeID and reusing the same variable as an out argument. IDataDriverOperator2 now declares the result parameter as ref T in all three QueryCore forms. C# does not bind an out argument to a ref parameter, so both calls fail to compile.

I could add out overloads to the interface. But its members are default implementations that throw NotSupportedException, and a second set of overloads would only double the surface every operator has to think about. Switching the two calls to ref is smaller. It is valid because iFangUpgradeTypeLastIndex is already initialised to 0 before the first query. The file also needs the Assets.Services namespace, probably for ReturnResult or another type now declared there. That still needs a look.

With ref, an operator is no longer forced to assign the result. If the first query fails without writing, the value stays 0, and the existing "<= 0" guard returns false. That first call's ReturnResult is still not checked. In the loop, a non-Success retVal returns false before the reused value is read. An operator type that does not implement a form throws NotSupportedException instead of returning a failure.

Tests should cover four cases. An empty table returns false. A maximum UpgradeID of 3 yields four upgrade rows. A failing level query returns false. The Level-minus-one count holds, with Level 5 giving 4 and a maximum below 2 giving 0.